On the payroll summary screens (paychecks, time clock and sold hours), the print preview is opened even when the PDF export did not produce a file. When no PDF printer exists or printing fails, the user gets a broken or empty preview and never sees why. The wanted behaviour is this: if printing fails, show the error message and open no preview. If no file name comes back at all, just stop quietly.

In each of the three preview handlers, the export helper runs first: PDfile_Path_Summary_PayChecks, PDfile_Path_Summary_TimeClock or PDfile_Path_Summary_SoldHours. Whatever it returns is pasted into folderPath + "\TALRONORFolder\Temp\" + pdf_file + ".pdf", and the preview opens that path. By the pattern in the sibling forms, these helpers probably return null when no PDF printer is found and the exception message when printing throws. Either way, the code builds a path to a file that was never written. I should still confirm what these three helpers return.

The fix is a guard right after each call. On null, return without doing anything, since the helper has probably already dealt with the missing printer. If the value is not null but doesn't start with "Payroll_", treat it as error text: show it through Interaction.MsgBox titled "Printing Error:" and return. I check for the prefix rather than trying to spot error text, because real file names are probably generated with that prefix. That matches some of the other report forms, which use "SalesTax_", "SMT_" and "B.S_". I need to verify that all three helpers really name their files with "Payroll_"; otherwise valid exports would be rejected. Tests should cover three cases: a null return opens nothing, an error string shows the message box and opens no preview, and a good name still opens the preview.